The property identifiers and unit values that the drawing object wrappers use to read and write form data have been renamed in the shared property catalogue. The names are now grouped by category, such as graphic fill and border line, and the millimetre-hundredths unit has a new name. This class still refers to the old names for fill colour, fill pattern, line colour, line style and line width, so it no longer builds against the updated catalogue. Please bring it in line with the new names. The public properties and their behaviour must stay exactly as they are.

This class exposes FillColor, FillPattern, LineColor, LineStyle and LineWidth as thin wrappers over GetProperty and ChangeProperty, each keyed by an EmPropertyId member. The identifiers it uses today are FillColor, FillPattern, LineColor, LineType and LineWidth. LineWidth also converts between the caller's Unit and EmUnit.U_mm100. The catalogue now uses category-prefixed names. The sibling wrappers show the same pattern: Visible became ObjectVisible, IMG_BackColor became GraphicBackColor, Text became TextText, and the layer and data-format identifiers were renamed the same way. The old names here therefore no longer resolve. I need to map fill colour and pattern to GraphicFillColor and GraphicFillPattern, and the border settings to BorderLineColor, BorderLineStyle and BorderLineWidth. The unit becomes EmUnit.Mm100.

One mapping is not a plain prefix swap. LineType becomes BorderLineStyle, so I should confirm it is the same stored value, the integer line style that EnumConv.LineStyleToEnum and EnumToLineStyle convert. It should not be some other line attribute. Mm100 likewise needs to be the same hundredths-of-a-millimetre unit as U_mm100. If it were a different scale, LineWidth would silently return wrong numbers while still compiling. Both points are worth checking against the catalogue's definitions before I commit to them.

I could add compatibility aliases in the enum so the old names keep working. The other wrappers are all being moved to the new names, though, and keeping two names for one identifier would leave this class as the odd one out and invite drift. A direct rename keeps every wrapper speaking the same vocabulary.

Behaviour has to stay identical, so I am only changing identifiers. The image guard in the LineColor, LineStyle and LineWidth setters stays as it is: the change is skipped when cxObject is non-null and of type Image, and always attempted when cxObject is null. The IsValidTwips check on LineWidth stays ahead of the store. The three-argument ChangeProperty calls for FillPattern and LineStyle still pass the converted integer for storage and the public enum value for logging. Beyond this file, every remaining reference to the old EmPropertyId and EmUnit names across the project probably needs the same treatment. Any using directives that become unused, as happened in the sibling files, can be dropped.

A test should round-trip each property on a non-image object. It should set FillColor, FillPattern, LineColor, LineStyle and LineWidth, read them back, and confirm the values match, with LineWidth checked in at least two units so the Mm100 conversion is exercised. It should also pin down that the line setters leave the stored values unchanged on an Image object.